In several special-section parsers, the local flag that decides which of two next-section choices becomes enabled is named as if it tracked whether the reader reached section 209. In fact it only checks whether book 4 appears in the character's completed books list. A comment even has to warn that the name and the check disagree. This misleads anyone reading or changing these sections. The flag's name should describe what it actually checks, so the code explains itself and no warning comment is needed. Behaviour must stay exactly the same.

In three parsing methods the same local boolean is computed as SectionPage.Character.CompletedBooksList.Contains(4) and stored under the name hasReachedSection209. One is the method that sets up the Kai weapon confiscation. The others are ParseSection67 and ParseSection294. In the confiscation method the flag feeds the SecondEnabledState of the two NextSectionButtons, or goes straight into SectionParser.CreateSpecialSection when there is no KaiWeapon. ParseSection67 passes the flag and its negation to CreateSpecialSection. ParseSection294 creates both buttons disabled and assigns the flag and its negation as SecondEnabledState, which applies after the endurance loss.

The problem is only the name. Nothing in these methods looks at section 209. The confiscation method carries a comment admitting the flag name refers to section 209 while the check only looks at CompletedBooksList. Keeping a misleading name next to a disclaimer is worse than fixing the name. A future reader could easily assume a section-visit check exists and go looking for it, or add one by mistake.

One option is to make the behaviour match the name by tracking visits to section 209. I won't do that. The comments in all three places say plainly that completing book 4 is the intended condition, so the logic is right and the label is wrong. Another option is to pull the check into a shared helper property, since the same expression appears three times. That is tempting. Still, a rename to hasCompletedBook4 keeps the change purely cosmetic and easy to review. A helper can come later if more sections need the same condition. With the rename, the disclaimer comment becomes pointless. I'll shorten it to the statement that completing book 4 decides which choice opens.

The rename must cover every use, so each method compiles and keeps its complementary pattern. That means the flag in one slot and its negation in the other, so exactly one of the two choices is opened. I need to be careful in the confiscation method, where the flag is used in both branches of the weaponItem null check. In ParseSection294 it is declared before the buttons are created and used after. Since these are locals, nothing outside these methods depends on the name. I should still search the rest of the class for any other hasReachedSection209, or comments mentioning it, so the naming stays consistent.

Because behaviour is unchanged, tests should confirm that nothing moved. Take a character whose CompletedBooksList contains 4 and one whose list doesn't, and check each of the three sections. With book 4 completed, the first choice should end up enabled and the second disabled; without it, the reverse. Both cases apply in ParseSection67 directly, and in the other two after the confiscation or endurance step. The confiscation section should be checked both with and without a KaiWeapon.